Opening a level whose saved progress has an empty point list (for example a save like {"Id":2,"Score":0.67,"Points":[]}) should work cleanly. Today this case is not handled well. Loading such a level and letting time pass should raise no exceptions, and the level should end up under the automatic controller.

The existing test already covers a level 2 save with a score of 0.67, checking that it shows a single player shape and no star point. A save whose Points array is present but empty is a separate case. Probably some code assumes that at least one point exists when it restores progress or picks a controller. That would throw during the frame update and never get as far as switching to LevelControllerAuto. I still need to find the exact spot in the level-loading or controller code and guard against the empty list there, rather than changing the save format.

For the test, I start a session from that JSON and count logged exceptions through Application.logMessageReceived, because errors inside the update loop are only logged and never rethrown to the test. Then I run "level 2" and "wait 1" and assert that the count is zero and that Play.Level.GetController() is a LevelControllerAuto.